The video views in the call screen name streams inconsistently. The same stream is called VideoRemote, Incoming or PrimaryCamera in different places, and Content, FarContent, ContentMain or SecondVideo in others. The Stream enum needs one consistent set of names so that all views bind to the intended frame sources.

This view assigns frame sources to its four canvases. At present the main canvas is bound to Stream.VideoRemote, and both content views, SMLContent and SMLVideoContent, are bound to Stream.Content. The self-view is already bound to Stream.Video. Other views name the same far-end camera and shared-content streams differently. Because FrameSource.FromStream keeps one cached source per Stream value, differently named values that mean the same stream would fragment the cache. They would also stop matching equality checks like MakeImageGreyIfIncoming. The fix is to settle on Video, SharedPC, SelfView, Off, ConsultationVideo and ConsultationPC, and to use them everywhere.

Here the main canvas moves to Video and both content views move to SharedPC. The comment about the content stream showing in two places still holds. The self-view already uses Stream.Video, the value the remote canvas is about to take, so I need to confirm which value the self-view should use, probably SelfView. Every other reference to the old values needs updating, along with the native interop contract. A test should check that each canvas resolves to the expected Stream value and that the two content views share a single FrameSource.